In the Employee grid view, the methods that collect the selected rows' IDs and the selected Employee rows each build a local array only to return it on the next line. Tidy these into direct returns without changing what callers receive.

Two methods follow the same pattern. GetSelectedRowsIds turns each handle from GetSelectedRowsHandles into an Employee via GetRow, takes ar.ID, casts to object and materialises an array. GetSelectedRows does the same but keeps the Employee itself, through a no-op Select(ar => ar). Each method stores the result in a local (selectedRowsIds, selectedRows) and returns it straight away. That temporary adds nothing, so I am returning the query expression directly. Other files in this cleanup probably get the same treatment.

I am deliberately keeping the behaviour, including the odd parts. The identity Select stays. A non-Employee row still becomes a null entry in GetSelectedRows. The ID path still reads ar.ID with no null check. The existing comments describe those assumptions, so they remain. A test should check that both methods return the same arrays, in the same order, as before for a mixed selection.